The product-ban controller, where a parent blocks items from sale to their child, writes the database server, database name, user and password out in full in every query it runs. A related controller does the same with different values. Moving the database or rotating its login means editing many string literals in several places, and one missed call will quietly hit the old server. Every database call here should take its connection from one shared configuration. The controller should also compile against the current, Turkish-named message types for info and warning notices.

Right now every data access in this controller passes five literal arguments to the SQL helper: the query, then a server-and-instance string, a database name, a user name and a password. This happens in the filtered product list, in the empty placeholder list built with ID = -99, in the DELETE that removes a banned product, in the SELECT that checks whether a ban already exists, and in the two list queries of the post-back action. The insert path is different. It calls SQL.ExecuteTableInsert with no connection arguments, so it probably already resolves its connection somewhere else. That means one operation in this controller may be using a different source from the rest, which is the kind of inconsistency I want to remove.

The cause is duplication. Each call carries its own copy of the connection details, and the copies have already drifted, since another controller uses a different instance and database name for what should be the same backend. I am pointing every call at the static properties SQL.DatabaseIp, SQL.DatabaseName, SQL.DatabaseUserName and SQL.DatabasePassword. The rest of the project is being moved to these same properties. The student dropdown repository and the new period-selection helper use them, and another controller is switching to them from the older SQL.DataSource, SQL.Catalog, SQL.User and SQL.pasWord.

I could fall back on those older property names, but they are being phased out elsewhere, and mixing the two sets would bring back the drift I am trying to fix. I could also build a connection string once per controller. That would still leave the values owned locally, and it would not match how GetDataTable and ExecuteNonQuery are called in the rest of the code. The cleanest option is to keep every call signature the same and swap only the four connection arguments. The SQL text, the String.Format placeholders and the FncSayiKontrol wrapping stay exactly as they are, so query behaviour does not change.

I also need to handle the message types. The calls to WebUtils.CssMesaj use MesajTipi.Info and MesajTipi.Warning, while other code in the project uses MesajTipi.Hata. The enum is probably named in Turkish now, so I am switching Info to Bilgi and Warning to Uyari. The meaning stays the same: success notices for adding or removing a ban are informational, and the "already added" and "please select a student" notices are warnings. Before I settle this, I should check that Bilgi and Uyari really exist on the enum.

There are a few edge cases. The old server string had an escaped backslash before the instance name. Whatever feeds SQL.DatabaseIp has to supply that instance part correctly, or every query here will fail at connect time. That configuration source still needs a look, as does whether it has loaded by the time these actions run. The unset-student branch, the ID = -99 placeholder queries and the early return after the DELETE all keep their current flow. Only where they connect changes.

Other controllers that still embed literals need the same treatment. The usings for the removed namespaces go away alongside, as the related controllers show. A test should confirm that the list, delete, existence-check and post-back queries all go through the shared connection properties, and that changing those properties redirects every one of them. It should also check that adding a new ban, adding a duplicate, removing a ban and searching with no student produce the Bilgi or Uyari message as expected.